The dungeon-complete screen misbehaves in two ways. When the story objective list is empty, the objective reveal never finishes. When the player levels up during the experience animation, the XP bar never settles on its target. Both should finish cleanly so the screen can move on.

When the list is not null, the objective reveal ends only when m_currentObjectiveButtonIndex equals StoryObjectives.Count - 1. With an empty list that target is -1, which the index probably never hits, so the state never moves to Animate_ReceivedExperience. An index that somehow passes the last entry would also stall. Changing the check to >= covers both cases, and the null check for a missing list stays as it is. I'd rather widen the comparison than special-case an empty list, because it also protects against any overshoot.

In the level-up branch, playerXP has the level's requirement subtracted, but m_targetResourceAmount keeps counting against the old level. The animation then chases a target that is too high by that amount. I'll subtract the same GetExperienceRequiredToLevelUp(level) from the target, before level++, so both values use the same level's requirement. Tests should check that an empty objective list moves on to the experience state, and that a gain crossing one or more levels ends with the bar at the correct remainder.